The GUI tests for the employees master screen carry their own private copies of two helpers: one reloads the stored salary data for the open mandate's period, and one looks up an employee by number. The salary logic tests for employees already have the same two helpers, line for line. Keeping two copies in step is error-prone. If the way stored employees are loaded changes, one copy can drift and the GUI tests would then check against a different notion of "what is stored". The GUI tests should use the same helpers as the logic tests, so there is one place to maintain.

Right now MasterEmployeesTests defines two private static helpers. Stored() builds a SalaryDataset from Globals.Mandate.SalaryConnectionString and Globals.Mandate.Period with "DE" and "000", then fills the employee table and the employee mutations table. Employee(pDs, pNumber) returns the single employee row whose EmployeeNumber matches, or null. The employees logic tests in CALLAREL.Tests.SalaryLogic hold identically built helpers named Salary() and Employee(), but they are private there, so the GUI tests cannot reach them.

The cleanest fix is to make the logic test helpers reachable and delete the GUI copies. I'll change Salary() and Employee() on EmployeesLogicTests from private to internal and give Salary() a summary saying it returns the open mandate's period employees with their change records, as stored. The GUI tests then call EmployeesLogicTests.Salary() and EmployeesLogicTests.Employee(...), with a using for CALLAREL.Tests.SalaryLogic. Internal is enough because both test namespaces probably build into the same test assembly. I still need to confirm that, since an assembly split would need public instead. I could move both helpers into a new shared fixture class, but that adds a file for two small methods. The logic tests are already the natural owner of "what is stored for employees", so reusing them from there is the smaller step.

The call sites that change are the FirstName check after applying "Annette", the events test that loads TAEvents into EmployeesEvents and looks up employee "100", and the new-employee test that reads Dora ("200") and checks the SV number of "100". In each of them the only thing that changes is where the dataset and row come from. The assertions stay untouched, and so does everything else done on the dataset, such as ds.TAEvents.Fill and ds.FillEmployeeAllBancs().

Edge cases are few, but I should keep them in mind. The Salary() helper returns a fresh dataset each time, the same way Stored() did, so the GUI tests still see what was persisted rather than anything cached in the screen. Employee() keeps SingleOrDefault, so a missing number still yields null and a duplicate still throws, exactly as before. Because the GUI tests now depend on a static member of another test class, a later rename or signature change in the logic tests will break the GUI tests at compile time. That is the intended coupling. Calling a static method does not create an instance of EmployeesLogicTests, so its constructor and Dispose, which handle this.demo, never run from the GUI side.

No new test is required, since this is a behaviour-preserving refactor. The existing GUI tests are the check: after the switch, they should assert the same values (Annette, the Militärdienst event on 02.06.2025, Dora's fields and bank, Anna's SV number) and pass as they did before. The logic tests should also still pass with the helpers widened to internal.